Looking up the system-hardware content service for a system model's content breaks today. The code tests each queried ISystemHardwareContentService against the definition's model-definition-type keyword, but that interface is not something the keyword binder can check. The lookup should again return the matching service, and fall back to the null service otherwise.

The method builds a single-keyword array from systemModelContent.Definition.ModelDefinitionType. It queries the content for ISystemHardwareContentService and passes each result straight to BindingKeyword.ShouldBind. ShouldBind probably takes an IBindableService, and ISystemHardwareContentService does not derive from it. The concrete services, SystemHardwareContentService, do implement IBindableService, so the binding data is there and only the static type is wrong. I could make the interface extend IBindableService, but that touches a shared contract and every implementer. A pattern match inside the FirstOrDefault predicate (s is IBindableService bindable) keeps the change local. I'll add a short comment saying why the cast is valid.

A service that doesn't implement IBindableService simply won't match. That is acceptable, because the method still returns NullSystemHardwareContentService.Instance when nothing binds, so callers never see null. A test should check that a service whose binding keyword matches the model-definition type is returned. It should also check that the first matching service wins when several bind, and that the null instance comes back when none match or none are bindable.